After groups are deleted in the group list panel, the code that remembers the selected group crashes with a null reference when the grid no longer has an active row, for example once every group is gone. Deleting should finish cleanly and still refilter the point list.

Right now, after a deletion, the handler reads fpGroupList_Sheet.ActiveRow.Index to fetch the GroupID cell under the active row. It stores that value in ucParent_p.htGroupSelections_f under byteSelPanelID_p and then calls vFilterGroupPointSpread. If the deletion leaves the sheet with no active row, ActiveRow is probably null. Dereferencing it then throws before the refilter runs. That is most likely to happen when the last group is removed.

The fix is to guard only the assignment on ActiveRow being non-null and keep calling vFilterGroupPointSpread either way, so the point list still refreshes. When there is no active row, I leave the remembered selection as it was rather than clearing the entry. Whether the filter then treats that stale GroupID sensibly still needs a look. The same handler exists in the older UI namespace and needs the same guard. A test should delete the only remaining group and check that no exception is thrown, that the refilter still runs, and that a normal deletion still records the GroupID of the active row.